A new document typed into a payer's documents is saved, but it does not show up in InfoDoklady, the list of the payer's documents for the current year. The user cannot open it there to fill in its delivery date and legal-effect dates. A newly created document should belong to the current year from the moment it is first created, so it is listed and can be edited like any other.

InsertIntoDoklady creates the placeholder row of a new document. It inserts tmst, rodcis, rodcis1 as 0, a_rok as '_INS', ks, datum, priezvisko and prav, then returns the timestamp as the row's key if the statement status is nil. It never sets rok. G_RokPodmienka filters documents by rok, so the row probably matches no year. Unless a later save fills rok, the document stays out of InfoDoklady. That still needs a look. The simplest fix is to write G.G_ROK into rok at insert time, next to a_rok '_INS'. I prefer this to patching the listing's condition, because every reader that goes through G_RokPodmienka then sees the document, and no year-blind query is added. The value of rok on an existing row does not change.

The test should create a document through the Oprava menu, save it, and check that doklady has a row with rok equal to G_ROK. It should then open InfoDoklady, expect exactly one entry, and edit the document's delivery date there. Because the empty date is saved as blanks, the typed text can carry leading spaces. The save path for datdor therefore also needs to trim the value so that the stored datdor and the derived datprav come out clean.